Resetting a client's password sends the old and new passwords as query-string values on a GET request. They should travel in a JSON request body instead, keeping them out of the URL while the reset behaves the same from the caller's side.

Right now ResetPassword builds a URL under clients/{clientId}/resetpassword and appends oldPassword and newPassword as escaped query parameters. Null passwords are coalesced to empty strings. It then issues a GET and passes any non-success response to HandleErrorResponse. The request itself is what needs to change, so I will keep the same resource path, drop the query string, and POST a JSON body holding oldPassword and newPassword. Serializing an anonymous object with JsonConvert keeps those property names the same as the old parameters. The Web API action probably needs to accept POST with a body, and that still needs a look. Error handling stays as it is.

One behaviour shifts: null passwords used to become empty strings, but now they will serialize as JSON null. I need to check whether the server treats these the same. I also need to confirm the Newtonsoft.Json and System.Text usings are available. A test should pin down that the request uses POST, that the URI has no query string, that the body is JSON with both properties and an application/json content type, and that a failing status still goes through HandleErrorResponse.